In the settings table form (the store–supplier selection grid, among others), typing into a cell of the grid's new row and leaving it with Tab, Enter or a mouse click crashes the whole program under Mono. Users can edit existing rows only through careful workarounds and can't add rows at all. Editing, adding and deleting rows should all work with normal keyboard and mouse navigation. Save should write all three kinds of change to the database. A blank row that the grid adds when Enter is pressed in the last cell must still not be saved as an empty record.

Right now Yukle fills a DataTable _veri through a SQLiteDataAdapter with a command builder and sets it as dataGridView1.DataSource. Kaydet ends the edit and passes to _adaptor.Update the rows that are not Added, or that have at least one non-blank value. Under Mono, a grid bound to a DataTable throws when a cell of its new row is left, and that exception ends the program. The existing test never hit this path. It only wrote into the DataRowView behind row 0 and pressed Enter. A user typing into the new row hits it at once.

Catching the exception is no real fix, because the binding is what goes wrong. So I stop binding. Yukle clears the grid, builds one column per _veri column, and adds each DataRow's ItemArray as an unbound row, keeping the DataRow in the row's Tag. The id column stays read-only. On save I first call RejectChanges so _veri goes back to the loaded state, even after an earlier save that failed. Then I walk the grid's rows and skip IsNewRow. Blank cells turn into DBNull. A row with no Tag becomes a new DataRow, but only if some value is non-null, which keeps the empty-row rule. A tagged row gets only the cells whose string form differs. That way untouched rows stay Unchanged and saving them issues no needless UPDATE. Loaded rows that no grid row refers to anymore are deleted, because the user removed them. Update then runs on the whole table, and Yukle reloads it, which also tags the newly inserted rows.

The test should drive real edits with BeginEdit, setting EditingControl.Text, NotifyCurrentCellDirty, and ProcessDialogKey with Tab or Enter. It should change the existing row's critical stock and type a full new Pazarama row ending with Enter. After saving, it checks that the grid holds two rows and that the Trendyol row has the value '3'. Then it removes the first row, saves again, and expects exactly one Pazarama row with the value '5'.